Several UI tests spell out the same long click sequence to log out. They go from the main footer's Mine tab into settings, through the logout confirmation, and back to the login screen. The same repetition exists for typing a phone number and the code the server sends it. When a control path or wait changes, every copy has to be edited by hand, and the copies already differ slightly. I want one shared way to log out through settings and one shared way to enter a phone and code. Every test that needs these steps should use them.

LoginTests has a LogIn helper. It waits for FirstGuideGui, clicks its button, then waits for LoginGui, types the phone into _UsernameInput, requests a code, and types in the code from backend. The logout test inlines the path through Mine, SettingEntry, UserSettingGui, Logout and _LogoutTarget, ending with a wait for LoginGui. The search test repeats that logout and then the whole phone-and-code entry. The bind-phone test repeats the logout before trying WeChat login. The copies have already drifted: only the logout test asserts that the Mine click returns "clicked", and the search test writes the phone number twice.

I'll split the back half of LogIn into an internal static TypePhoneAndCode(app, backend, phone). LogIn then only handles the first guide. A user returning after logout lands on LoginGui with no guide, so the split falls where the two flows actually meet. I'll also pull the logout path into an internal static LogOutInSettings(app) that ends with the LoginGui wait. The logout test keeps its own check that UserSettingGui is gone afterward, since that is what it is testing. I'm keeping both helpers as statics on LoginTests rather than adding a new shared class. LogIn already lives there, and the other test classes can call LoginTests directly.

One behavioural shift: the search and bind-phone tests now also assert that the Mine click returns "clicked". That is stricter but should hold wherever the footer is up. Afterwards I'll run the search, bind-phone and logout tests. They should pass as before, and the search test should still reach MainGui after the relogin.